The loop that renames each last-known schema field to a generated localizable column name, and then adds or repoints an expression-output alias under the old name, is hard to follow. Its locals are called fieldName2, fieldName3 and fieldName4, and nothing in those names says which is the original parsed name, which is the renamed copy, and which is the rebuilt square-bracketed name stored back into the schema list. Give the locals names that state their role, so the alias matching and the schema rewrite can be reviewed. Behaviour must not change.

For each entry in recordSetData.LastKnownSchemaFieldList, the loop parses the bracketed name into one FieldName and makes a shallow copy. It sets the copy's ColumnName from FieldName.GenerateLocalizableColumnName(i + 1). It then looks through AliasList for an ExpressionOutput alias whose parsed Target has the same column and table as the parsed original. If it finds one, it repoints that alias at the new column name. If not, it adds an alias named after the old column that targets the new name. Last, it builds a third FieldName with '[' and ']' quotes from the copy and writes its escaped fully qualified form back into the list. The numbered names hide all of this. Someone reading the comparison inside the foreach has to trace back to see that fieldName2 is the pre-rename value, and that matters because it is what an existing alias would still point at.

My fix is a rename only. fieldName2 becomes oldFieldName, fieldName3 becomes newFieldName, and fieldName4 becomes bracketedFieldName, which matches the comment about rebuilding the stored name with square-bracket quotes. I am leaving the shallow copy and the separate bracketed construction alone. Folding them together would be a behaviour question, because the parsed name's quoting may differ from brackets. I am also leaving matchingAlias, target and item unchanged, since they already read clearly enough. This is also not the place to reconsider the null AliasList branch or what happens when the match writes into target.

The main risk is a missed reference, especially swapping old and new in the alias item. Name must come from the old column and Target from the new name. In the match branch, target.ColumnName must take the new column name. Every use is local to this loop body, so nothing outside it has to change, and the compiler will catch any leftover old name.

No new test is strictly needed. An existing or added test should pin down three things: a schema field with no matching alias gets an alias under its old column name pointing at the generated name; a field that already has a matching ExpressionOutput alias has that alias retargeted and no second alias added; and the stored schema name comes out bracket-quoted.